In the mouse-wheel zoom handler of the chart test code, the local variable that holds the first chart area is called `chart`. The handler also has a `Chart` control cast from `sender`, so the name reads as though it were that control. This makes the handler harder to follow and easy to misuse later. The handler's zoom behaviour should stay exactly as it is, and the variable's name should say what it actually holds.

The handler casts `sender` to the Windows Forms `Chart` and stores it in `c`. It then puts `c.ChartAreas[0]` into a variable named `chart`. That variable is not a chart. It is a `ChartArea`, and every later use goes through its `AxisX` and `AxisY` scale views. It reads the view minimum and maximum on each axis and computes a 10% margin of the span. On a positive `e.Delta` it zooms both axes inward by that margin. On any other delta it calls `ZoomReset` on both. Having a one-letter `c` for the real chart and `chart` for the area is backwards, and someone could easily reach for `chart.Series` or similar and get confused. I'm renaming the local to `chartArea` rather than renaming `c` to `chart`. That way the cast variable stays untouched and the name describes exactly the object it holds.

This is purely a rename inside one method. The null check, the zoom arithmetic, the `e.Delta > 0` condition and the reset branch all stay the same. The only thing to verify is that every reference to the old name inside the handler moves over, so the code still compiles. Other files in the project probably have similar handlers that are worth a look for the same naming. No behavioural test is needed beyond confirming the build and that wheel zoom in and reset still work.